When a document holds two list nodes with the same ListID and ListLetID, building the lookup index throws an ArgumentException and the load fails. Duplicates should be tolerated, with the first node in document order winning, so the result matches the XPath-based lookup.

Right now, when iList already has an entry for iListID, the code takes that entry's Hashtable and calls Add with the parsed LISTLETID value. If a node has no LISTLETID attribute, it adds under the key -1. Hashtable.Add throws ArgumentException on a key that is already there. So a second node with the same ListID and ListLetID, or a second node with that ListID and no ListLetID, aborts the whole indexing pass. I check ContainsKey before each Add and skip the duplicate. Because nodes are indexed in document order, the first one stays. That matches what an XPath selection of the first match would return.

Writing through the indexer would also stop the exception, but it keeps the last node, not the first, so it disagrees with the XPath path. I also parse the attribute into a local once instead of parsing it inline.

Tests should cover two cases. A duplicate numeric ListLetID should not throw and should resolve to the earlier node. Duplicate nodes without a ListLetID should resolve to the earlier node. The first node with a new ListID goes through the else branch, which is untouched here and probably still needs a look.